The code that registers a building's footprint and the helper `GetTaArea`, both in `MapPositionManager`, are hard to read. Their local variables have meaningless names such as `num`, `num2`, `item`, `rect2` and `rect3`. Anyone checking how the footprint rectangle is built, or which map regions each `tar` value selects, has to work out what each value stands for. The locals should be renamed so that the parsed width and height, the footprint rectangle, and the left, right and full-width regions read clearly. The behaviour must stay exactly the same, because other systems depend on these areas.

The registration code just above `RemoveBuildingArea` splits a string into `strs` and parses the first two parts with the invariant culture into `num` and `num2`. It returns early if either value is not positive. It then builds a `Rect` called `item` from `pos` and `ClientMapGridSize`, and stores it in `_buildingAreaMap` under `instanceID`. `GetTaArea` builds three rectangles. `item` covers the full map width starting at row 21 with height 11. `rect2` covers the left half of `MapWidthNum` from row 15 with height 6, and `rect3` covers the right half over the same rows. The method then returns a list chosen by `tar`. Case 1 adds the full-width band and the right half, case 2 the full-width band and the left half, case 3 only the full-width band, and the default adds all three. Nothing here is broken. The names just say nothing, and the doc comment on `GetTaArea` has to carry all the meaning.

I want every local to say what it holds. In the registration code, `num` and `num2` are the width and height, because they are assigned straight into `width` and `height` on the rect. So I'll call them `width` and `height`, and call the rect `area`. In `GetTaArea` the names should show the geometry: `blockedRows` for the full-width band, and `leftHalf` and `rightHalf` for the two half-width rects, since their x origins are 0 and `MapWidthNum / 2`. I'm keeping the `switch` structure as it is. I could fold the always-present band into the list before the switch, but that reshapes the control flow, and this pass should be a rename only, so the review is trivial.

The one trap in a rename like this is swapping the halves. `rect2` sits at x = 0 and is the left half; `rect3` is the right half. Case 1 must end up with `rightHalf` and case 2 with `leftHalf`, and the order in which rects go into each list should stay the same, in case a caller relies on it. In the registration code, the early-return check and the arithmetic in the rect fields must use the same parsed values as before, and the existing comments should stay next to the lines they describe.

Every renamed identifier is a local, so no other code needs to change. As a test, I'd pin the output of `GetTaArea` for `tar` values 1, 2, 3 and one other value, checking the exact rects and their order. I'd also check the rect stored for a known `pos` and size string, including the early return when either parsed value is not positive. Both should give the same results before and after the rename.